Several course and classroom views have misspelled private field names, such as `couseDetailType`, `BtnBcak`, `dataTimeNow` and `m_CourseStaus`. The typos make the code harder to read and search. They should be corrected to proper spelling without changing behaviour or the UI element names the views look up.

In this view, `couseDetailType` holds the `CourseDetialType` passed as userData in `OnInit`. The close path hands it back to `OpenView(UIView.CourseDetial, ...)` so the details view reopens with the same data. The typo is only in the private field name, so renaming it to `courseDetailType` in the declaration and at its two uses is purely cosmetic. I am doing this together with the same rename in the course detail view and the other misspellings across the class screens, so the shared concept carries one name everywhere.

I am deliberately leaving string keys alone. "BtnBcak", "lebal", "BtnIngore" and "CourseStaus" must still match the names in the FairyGUI package, and the type names `CourseDetialType` and `UIView.CourseDetial` probably need a wider look before being touched. Because the fields are mostly private, with the public ones such as `bAction` and `bTime` still referenced only from code, a compile is the main check. A quick manual pass that opens and closes this view and the course detail view should confirm that the details reopen with the same lesson.